Media playback set through the voice client's media samples never reaches the other participants. The samples are stored but never combined with the microphone audio, so only the mic is transmitted. Media audio should be heard by others, mixed into the outgoing voice stream for as long as the user is transmitting.

Today `MediaSamples` is assigned under `mediaSamplesGate`, but nothing reads it. In the capture loop, each frame drained from `captureFrames` goes straight into `source.CaptureFrame(pcm, channels)` while `transmitting` is set and a source exists. The fix is to mix media into that same 16-bit frame just before it is captured. I could run a separate media source or track, but adding into the mic frame keeps one outgoing stream and reuses the existing timing. Media is 48 kHz stereo float, so per frame I read `pcm.Length / channels * 2` floats. When the frame is mono I average left and right. For stereo I add each channel in place, scale by 32767 and clamp to the short range.

Edge cases: no media set means the frame is left alone. A short read only mixes the frames actually returned. I hold the lock during the read so a concurrent swap of `MediaSamples` can't race. A test should confirm that media is audible and clamped in both mono and stereo. The test helper that builds `JitterCapture` changes too, and it now takes no arguments.